Pressing Play in the main menu does nothing: the talisman choose screen never opens, although the menu's screen switch has a talisman-select state. The screen also misbehaves in places. The confirm popup misses the first talisman pick, the creature pack list does not come up right, Get more has no effect, and starting a game does not bring up the loading screen properly. Talisman cards can show the wrong locked or unlocked state. Play should open a working screen: both lists, the description, the popup for buying more, and Back, Store, Get more and Play, each doing its job.

Today the main menu's screen handler has an empty case for STATE.TALISMAN_SELECT, and _MainMenuBehaviour never looks up the screen. I need it to find "TalismanChooseScreen" at startup and hide it with the other screens. Then, on TALISMAN_SELECT, it should hide the current screen and the logo, show this one, make it current, and turn off the offers UI when ads are not disabled. The screen is now built by a scene builder. It gets a MiddleCenterAnchor and a BottomCenterAnchor, so the paths TalismanChooseScreenBehaviour looks up in OnEnable should resolve.

Inside TalismanChooseScreenBehaviour, OnEnable does too much too early. It deactivates the PurchaseConfirmation popup on every enable. On the first enable, in the load pass, that probably happens before the popup's own Awake has run. Its Awake is then put off until the popup is first shown, so it is not listening for SELECT when the player first picks a talisman. I'll hide the popup in Start instead, after every Awake has run, and keep the lookups, the listener wiring and the firstRun SetBackgrounds call in OnEnable. SetBackgrounds has a similar problem. It keeps talismanContainer untouched on the firstRun call because of the text-display quirk its comment describes. Yet it always sets creatureContainer, so the creature list gets switched off during the load chain too. I'll move the creature container under the same !firstRun guard. Start will then call SetBackgrounds(true, false) without firstRun, so both containers and backgrounds settle into the talisman tab once loading is done. I'll also update the doc comment and the OnEnable comment so they match.

Two handlers need fixing. The Play path broadcasts SHOW_LOADING as Messenger<bool>. The loading screen's listener probably takes bool, string, bool, and a typed broadcast that does not match the listener's signature will not reach it. I still need to check that listener, but I plan to broadcast (true, null, false). The Get more button needs a handler next to Store and Back. I want the popup to open by going through GET_MORE with STATE.POPUP, the same route other senders use, rather than calling SetState directly. I'll use DONT_REQUIRE_LISTENER so a press before the listeners are registered does no harm. How the button gets bound to this handler still needs a look.

TalismanIconBehaviour calls CheckUnlock in OnEnable, and that reads _talismanInfo. The tile system paints a card, which runs Awake and OnEnable, and only afterwards assigns the info. So the unlock check reads nothing. I'll move CheckUnlock into Start and fix the comment to say why.

A test should check these things. Pressing Play shows the screen with the logo hidden. The popup starts hidden and reacts to the very first talisman pick. Switching to the creature tab shows populated creature cards. Get more opens the popup. Play brings up the loading screen and loads "Game". Locked and unlocked talismans display correctly the first time the screen opens.